When the sale-returns treasury document is built, its validation result is thrown away. The early-return guard then tests a stale `returnValue`, so an invalid treasury document can still go on to produce an accounting document. Validation failures must stop the flow and reach the caller.

Separately, the factor-update query that links return invoices to the new accounting document should filter on `datem` directly instead of casting it to a date.

Right now the code calls `trsServices.CheckValidDataTrsDocumentAsync(connection, TrsSanad)` and discards the result. The next line checks `returnValue.Result.Not()`, but `returnValue` still holds whatever was assigned earlier, so a failed validation is never seen and the method carries on with bad treasury details. The fix is to assign the awaited result to `returnValue` so the existing guard can act on it. I'm keeping that guard as it is instead of adding a second check. That assumes `CheckValidDataTrsDocumentAsync` returns the same result type as `returnValue`, which I'll confirm at its declaration.

In the SQL that sets `CodeHsSanad` and `Gatee=1` on factor rows, I'm changing `cast(datem as date) between @FromDate and @ToDate` to `datem between @FromDate and @ToDate`. If `datem` holds a time part and `@ToDate` is midnight, rows later on the last day would drop out. So I need to check the column type and how the parameters are built, and make sure this matches the selection that fed the treasury document. Tests should cover two cases. First, a failing validation returns early with the service's result. Second, factors on the boundary dates are updated consistently.